The Language Terminal settings page in the server administration client no longer builds against the current Language Terminal contracts. Enum members for connection state, user-sync result, registration result, default unit and project activity have all been renamed, and a few helpers it relied on are gone. It needs to build and behave as before: same status texts, sync indicators, unit labels and throughput figures. The "open profile" and "edit in Language Terminal" links should open a signed-in page whose address the server supplies, and the weights-details link should still jump to the weighted-counts page.

Right now this control compares against contract values that no longer exist: LTConnectionState.Registered and Broken, SynchLTUsersResult.NotExecuted, Successful and NotSuccessful, RegisterQuaroRexResult.Successful, LoginFailed and UserAlreadyRegistered, the UC3DefaultUnit members Char, Word, WeightedChars and WeightedWords, and LTActivity for the throughput lookup. It also calls LTHelper.OpenLTPage with LTPageUrls and saForm.NavigateToConfigPage. The cause is that the shared Language Terminal types were renamed and reorganised, and this file was never updated. The fix is mostly a faithful remapping: Connected for Registered, BrokenLost for Broken, Never/Success/Failed for the sync results, Success/InvalidCredential/UserAlreadyRegisteredAnOtherQuaroRex for registration, and TotalCharacterCount, TotalWordCount, WeightedCharacterCount and WeightedWordCount for the units.

Each mapping has to keep the meaning, not just satisfy the compiler. The state switch in updateUI keeps its three branches with the same texts and colours. Both nested sync switches keep their visibility logic, and the default that throws ArgumentOutOfRangeException stays. The ServerLTConnectionStateChanged event must still report "linked" only for the connected state. RestoreConnection, registration success and TryUpdateAccount must all set the local state to Connected, and updateWebAddress must still return early for anything else. The comments still say "Registered"; I'll leave them, since the behaviour they describe is unchanged, though they read a little stale now.

For throughput, the lookups now compare (int)throughput.Activity with (int) of UC3ProjectActivities.Translator, Reviewer1 and Reviewer2. That only works if the integer values line up with what the server puts in LTDailyThroughput.Activity, which I still need to check. Single also still throws if an activity is missing or duplicated, the same as today.

Opening Language Terminal pages changes shape. Instead of building a URL on the client, I ask the server for a signed-in link through serverLTManagerClient.GetAuthenticatedLink, choosing the profile or the project page, and hand the returned Url to Process.Start. I prefer one small private helper over repeating the call in both link handlers. The alternative the old code suggests, keeping a client-side URL table, would need the account credentials on the client, while the server already holds them. The edge case is a failing or empty link: GetAuthenticatedLink may throw, or Process.Start may get a null Url. Neither is caught here, so the exception reaches the link handler. That is worth a look later but is not something I'm adding now.

The weights-details link now casts saForm to ServerAdministratorForm and calls SelectPage("WeightedCounts") with a null-conditional. If the host form is some other type, the click quietly does nothing rather than throwing. The exception types now sit under a class reached with using static, and the job namespace is imported for types this file uses. The now-unused LanguageTerminal.Common import goes. Related callers, such as the user merge view model's role checks against LTRole, change alongside.

Tests should pin down the following: each connection state gives the right status text, colour and sync indicators; an unknown sync result throws; the default-unit localisation maps all four units and shows the weights row only for the weighted ones; throughput picks the translator and both reviewer amounts in that order; the connection-changed event is raised with true only for Connected; and both link handlers request the correct link kind from the server.